The tests that launch external programs are flaky and slow. Today the helper that reads the log those programs write only waits for the log file to exist, then sleeps a bit more. Tests that expect two launches also add a fixed half-second sleep. On a slow machine the second line may not be written yet, so the assertion fails. On a fast machine the tests waste time. The tests should wait until the expected number of lines has been written, up to a bounded timeout, and no longer.

Right now `Recorded` polls every 50 ms until the log file exists or about 10 seconds pass. It then sleeps another 100 ms and returns all lines. That is enough when a single launch writes one line. The "open containing folder" test and the double-click test each trigger two launches, though, and expect two lines. The file can exist after the first launch while the second one is still starting. The tests cover this with a blind `Thread.Sleep(500)` before the call. That is a guess, not a condition. Both problems come from the helper not knowing how many lines it should wait for.

I'll give `Recorded` an optional `count`, default 1, so existing single-line callers stay as they are. The loop checks that the file exists and that `File.ReadAllLines` returns at least `count` lines, and exits as soon as it does. Otherwise it sleeps 50 ms. A `For` from 0 to 200 caps the wait at roughly the old 10 seconds. After the loop it reads the file and returns whatever is there. If the file exists but the lines never arrive, the assertion shows the real content instead of the helper throwing. `AndAlso` keeps the read from running before the file exists.

Reading while another process is still writing could in principle hit a sharing error or a partial last line. The writers probably append short lines and exit quickly, so I accept that risk. The two-launch tests pass `2` and drop their fixed sleeps. They should still assert exact contents, so an extra unexpected launch is still caught.